The hunter's movement script is hard to read and maintain. Its state field is called `bool`, escaped with `@`, even though it is an int meaning "choose a new target" versus "keep chasing". The distance to the target sits in a variable with a meaningless numbered name. Every axis step is cluttered with throwaway locals and chained assignments whose results are never used. The same noise appears in the animal scripts that move the same way. I want this code to read plainly and keep exactly the same in-game behaviour, so later fixes to the chase logic are easier to make and review.

Here is what `Update` does now. When the int field `@bool` is 0, it collects every object tagged "Monstre" and picks one at random into `OneMonster`. It then steps 0.1 on x and 0.1 on z toward that target and sets the field to 1. On later frames it makes the same two steps and computes the straight-line 3D distance into `num9`. If that distance is under 6, it sends "ApplyDamageChasseur" upwards to the target and resets the field to 0, so a new target is picked on the next frame. The logic is small, but it is buried under names that say nothing.

Each of the eight axis steps follows the same pattern. It stores `base.transform` in a local `Transform`, copies the position, and writes the new coordinate with a chained assignment into an unused `float numN`. It then assigns the copy back through the cached local. The float locals are dead. The cached transform is the same object as `base.transform`, so writing through it adds nothing. Because `Vector3` is a struct, the copy-edit-assign-back step itself has to stay; only the wrapping around it goes.

I am choosing renames and dead-local removal over a larger restructure. The code suggests an obvious refactor: the two copies of the x/z stepping could become one helper, and the hand-written square root could become `Vector3.Distance`. I am deliberately not doing either right now. `Vector3.Distance` would drop the `Mathf.Abs` wrapper and change float evaluation order slightly. Merging the branches is also reasonable, but I want this pass to be something a reviewer can check line by line for identical behaviour. So I rename `@bool` to `chasing`, which matches the comment about state 0 and state 1, and `num9` to `distance`. The int type and the 0/1 values stay as they are, so nothing else that reads the state changes meaning.

I need to watch a few edge cases. The field is private, so the rename is local to this class. Still, I need to confirm it carries no serialization attribute anywhere, because that would lose saved values. The string "ApplyDamageChasseur", the "Monstre" tag, the 0.1 step, the 6f threshold and the strict `<` comparison all stay untouched. The order of writes also matters: x is written before z is read and compared, and that order stays the same, so a target directly on an axis behaves as before.

The same pattern needs cleaning in the other movement scripts: `VieUto`, `VieOurs1`, `VieLapinou1`, `VieLapinou2`, `ViePeta`, and the one that steps `num`/`num2`. There I remove the `coordinate` and `result` temporaries and the chained `(transform.position = position).x` reads, and assign the computed `posX`/`posZ` or offset values directly. In `ViePeta` the offsets keep their existing values, 0.13, 0.15 and 0.2, folded into the assignment. Their random factors and thresholds stay as they are.

A test should pin behaviour, not structure. With a hunter and one tagged target at a known offset, the first frame should pick that target, move exactly 0.1 on each of x and z toward it, and leave y alone. Repeated frames should keep approaching. Once the 3D distance drops below 6, the target should receive "ApplyDamageChasseur" exactly once, and a fresh pick should happen on the next frame. For the animal scripts, the same inputs with a seeded `Random` should produce the same positions before and after the cleanup.